The HOD department tasks KPI (sp_employeekpi_tasks_hod_department) seems to over-count. When two or more people from the head of department's department are assigned to the same task, that task probably counts once per assignee instead of once. This inflates the department's task number and the resulting rating. A task should count exactly once, however many department members are on it.

My guess is that the procedure reaches tasks through task_assignees joined to user_departments and then counts the joined rows. If so, every department member assigned to a task adds a row, and the task is counted once per assignee. I still need to read the procedure to confirm that. If it is the cause, the small fix is to count distinct task ids. A broader rewrite of the join is not needed, because the site and organisation filters already do the right thing. While I am in the sprint_35 migration, I also want to set the done flag back to 0 just before OPEN cur. The SELECT ... LIMIT 1 lookup that comes before it can probably fire the NOT FOUND handler when it finds no row. That would leave done set, so user_loop would exit before it handles any user.

The test should build the exact case that goes wrong. It needs an HOD role for the KPI user and a Maintenance department containing that user and one colleague. The user should belong to a site, and one closed task dated March should sit at that site with both people assigned. With the KPI expecting 4, the procedure should return a count of 1 and a rating of 1.25. A count of 2, with whatever rating follows from it, would show the double counting is still there.